When a DMS path is given without a trailing backslash, the stored path is missing the separator, so any path built from it comes out wrong. Announcement generation can also fail if the TTS folder under that path does not exist yet. It should work in both cases.

In the constructor, m_DMSPath is assigned from the DMSPath parameter before the code that appends a backslash when DMSPath does not end with one. So the normalized value only lives in the local parameter, and m_DMSPath keeps whatever the caller passed. Anything that later concatenates m_DMSPath with a subfolder name would then join the two without a separator. The simple fix is to move the assignment to just after the EndsWith check, so the field always holds the normalized form. Normalizing again at each use site would also work, but it would duplicate logic.

WriteAnnouncementFiles probably writes its output under a TTS subfolder of the DMS path. It should call the existing EnsureFilePathExists helper on m_DMSPath & "TTS\" before it starts, rather than assuming the folder exists. A test should construct the class with a path that lacks the trailing backslash and an absent TTS folder. It should then confirm that generation creates the folder and writes files into it.